Every time the FPS and RAM display is switched on with F11, it builds fresh graph textures and never frees the previous ones, so toggling it repeatedly leaks textures. Switching it on again should replace the earlier graph textures, keeping memory use flat.

The console test switches the display on with F11 and checks that the text starts with the FPS readout and "RAM Used:". As I understand the display code, it probably creates its three graph textures each time it is turned on. It keeps a reference only to the newest ones, and nothing destroys the older Texture2D objects. Unity does not collect those on its own, so each on and off cycle probably leaves three more textures alive.

I want to destroy the previous set when a new one is made, rather than keep one set for the whole session. A new set each time can still match whatever size the display needs at that moment. The first activation has no earlier textures, so the cleanup has to handle that case. The test should count the Texture2D objects before the first F11, switch the display on, off and on again, and expect exactly three more.